The license move screen names the T2 board through a device identifier that no longer matches how the rest of the tool names it. Another maintenance screen addresses the same board under a different name, and the key device and feature/product identifiers are being renamed too. Once the manager's device naming is unified, this screen no longer builds. I want this screen to address the T2 board by the same name as the rest of the tool, with no change to what it reads, writes or shows. One name for one board keeps the screens in step and avoids confusion.

Today this screen passes Manager.TargetDevice.GC2020T2 in three places. Load reads record 0 as ProductLicenseT2Sp3 and record 1 as ProductLicenseT2Sp4. The move path reads the whole record list with ReadProductLicensesFrom and later writes it back with WriteProductLicensesTo. A neighbouring screen reaches the same board as Manager.TargetDevice.Eeprom, so one board has two names. The manager's TargetDevice is being reduced to T2 for the board and HaspKey for the USB key, so GC2020T2 goes away and every caller has to follow.

I could keep the old member as an alias, but that keeps the double naming I want to remove. Casting a raw number would hide the intent. So I point the three calls at Manager.TargetDevice.T2 and change nothing else. The indices 0 and 1 stay, and so do the "as" casts that yield null for a record of another type. The PlxApiErrorException handlers with their message boxes stay, along with the 0-or-1 values written for the Sp4 GF count. Behaviour should be identical, as long as the manager maps T2 to the same board that GC2020T2 meant. That mapping still needs a look in the manager.

Other callers move at the same time. The screen that used Eeprom switches to T2. The key-reading screen switches from Key to HaspKey, and from the FunctionType and ProductType casts to Manager.FEATURE_ID_T2 and ProductLicense.PRODUCT_ID_T2_SP3 and PRODUCT_ID_T2_SP4. I'll also search the project for any remaining GC2020T2, Eeprom or Key references. For testing, the main point is that the project builds and that Load and the move path still address the board with the same record indices. A fake or recorded manager that logs which device each call targets would pin that down.